Arrow editors identify their draggable shoulder handle with different control-point types. Some use ArrowHeadShoulder, some ShoulderOffset, some Shoulder. Each also reports its edit under a property type with its own ad-hoc name. The naming should be consistent across shape editors so the vocabulary is predictable and easier to maintain.

In the ShapeArrowHead2 editor, both MoveCustomControlPointTo overloads react only when the control point's type is ControlPointType.ArrowHeadShoulder. The overload that notifies through the edit notifier packs the computed base-curve position into a ShapeDataItem tagged ShapePropertyType.BaseCurveControlPointPosition. Sibling editors express the same "arrow shoulder" idea with other names: ArrowHeadShoulder, ShoulderOffset and Shoulder. The trapezoid and cross editors have their own one-off names too. The enums are being consolidated, so this editor moves to ControlPointType.ArrowShoulder. Its data item is tagged ShapePropertyType.ArrowHead2, which mirrors ShapeArrowHead using ArrowHead.

This is a rename only. The CalcBaseControlPointPosition math and the note about BodyBox versus Box do not change. Whatever sets up this editor's control points must add them with the same new type. Otherwise the type check never matches and the handle silently stops working; that part probably lives elsewhere and still needs a look. The code that consumes the ArrowHead2 property must read the value as the same double it receives now. A test should drag the shoulder handle and confirm the shape's base-curve position changes.